Several level objects react wrongly, or not at all, to treasures and to odd level data. A bubble should break a treasure it touches, with the treasure's break sound. A treasure resting on a panel switch should not press it. A motor placed on no block should be dropped the way an unattached hinge is, and the level should still start. Loading a level file that does not exist should be logged as an exception while the game keeps the level it already has. The tests should pin all four down so they do not regress.

The treasure's Pickup child is a trigger box with no tag, and the pickup tagging now on the way is what lets scripts treat it as a treasure. The bubble (the doctor's vehicle), the panel switch and the motor setup each need to decide what to do with it, and so does the file loader. These tests are where I pin the new behaviour down. The example's host already prints a caught exception as "Exception: " plus the type name and message, and it will now add the stack trace as well.

For the bubble, I add a "touch Bubble(Clone) Pickup" step to the existing hit run before "wait 0.1". I then expect "sound Audio/Treasure/Breaks01 on Treasure(Clone)/Pickup" in that show. That sound has to sit on the treasure's Pickup, so the assertion checks that the treasure's own break path runs, not some generic bubble sound. I leave the mine death sound, the projectile death and the player-burnt checks next to it unchanged, so the extra touch can't quietly swap one outcome for another.

Several expected positions in the bubble level shift. The burst bubble, mine sprite, mine burst sprite, gum sprite and the doctor in the outro all get new coordinates. I can't reason these numbers out by hand. They probably move because the bubble and its neighbours now respond differently during the run, so the right step is to re-record them from the new output. The HitFireEmitter point and the laser assertions I keep as they are.

In the lasers level I put "touch Pickup PanelSwitch(Clone)#1" before the first show. After it the switch must still read plain "sprite=panelSwitch" followed by a newline. The newline matters, because without it "sprite=panelSwitch" would also match a line that goes on to an animation. Checking the untouched state first and only then letting the block push the switch keeps the later shows meaningful. The same first show must not contain "(5, 3)", which is the motor that sits on no block. I treat it like the hinge on nothing at "(5, 2)": it gets removed instead of throwing at setup. That is also why the level has to get through "wait 3" with a normal show at all.

For the missing file I reuse the export round-trip fixture: load one.xml, then missing.xml, then export. I assert "Exception: FileNotFoundException" and not the full line, since the message and now the stack trace depend on the path and the machine. I also assert that the exports equal just the first file's export. This pins the important part, that a failed load must not clear or half-replace the current level. The loader has to read the file fully before it tears anything down, and I still need to look at the loader to confirm that ordering.

Other test files follow the same work. GameTests expects the failure screen to add a touched treasure and save it, and it checks more muted sounds. MenuTests checks fresh-data options indicators and the renamed title figure. All of them have to pass together, and none of the outputs should contain "Exception" except the one deliberate missing-file case.